When a job runs, the progress display sometimes shows wrong or mixed folder values. Progress updates can also appear after the run is already shown as finished. The display should match each progress report in order, and every report should be reflected before the end of the run is shown.

Right now the progress callback from m_jobEngine.RunAsync posts an async lambda to the UI thread with Dispatcher.UIThread.Post and returns immediately. The lambda copies fields such as CurrentFolder, CurrentFolderTotal and CurrentFolderTransferred from the progress object. If the engine reuses a shared snapshot object, which the symptoms suggest, the worker can overwrite it before the UI reads it. The UI then shows mixed values. Queued posts can also still be pending after RunAsync completes, so updates land after the run's end is displayed.

Switching to Dispatcher.UIThread.Invoke makes the worker thread wait while the UI copies the values. Because the lambda is async, Invoke probably only waits until its first await. That is enough for the property copies, but the save that follows is still not awaited, and I keep the comment honest about that: a persistence failure still escapes the surrounding try. A test should check that values seen on the UI side match each report in sequence, and that no update arrives after completion.